Nothing checks that the music volume setting in the sound menu actually changes how loud the music plays, and the headless harness has no way to report music volume at all. I want coverage that raising the setting reaches the playing music, so a broken link is caught.

The UI tests drive menus with taps and open panels like "UI/Menu/Settings" and "UI/Menu/SoundSettings", but the built scenes probably contain no jukebox object, so a music volume test has nothing to observe. I add a "Jukebox" root with JukeboxScript to both the menu scene and the stage. In the harness's per-command report, I also print the summed volume of the jukebox's AudioSource children. It prints only when the sum moves by at least 0.005 from the last printed value, so the log stays quiet unless the volume changes.

The test navigates to the sound settings, moves down to the music row, and taps Right. It then waits 180 frames, likely to let any fade settle. It pins two things. The first is that Config.GameConfig.MusicVolume becomes 0.6. The second is that the "Channel0" source plays at 0.6 times the jukebox's own Volume, to 3 decimals. That second check probably assumes the step size and the starting value, which still need a look.